The online test that checks a swallowed "out" broadcast still expects the remaining-cart count "RESTANTS : 8 / 8" inside the same text as "GO !". Online, the count appears from GO on, and it need not sit in the GO text. The test should check the count itself, on both host and client.

The test first broadcasts NetOp.Out for the host's own cart with the lowest spawned id. It asserts that nothing was heard. It then checks that both the host and the client still show "RESTANTS : 8 / 8". It does that by asking Shows for the text that contains "GO !" and looking for the count inside it. That ties the assertion to the count being drawn in the same piece of text as the GO banner. The test only needs the count to be visible and unchanged. If the count and the banner are separate texts, the lookup probably returns the banner alone, and the assertion fails even though the count is right.

I'll have Shows look up "RESTANTS" directly, for the host and for the client, and keep the exact "8 / 8" check. That still pins down what matters: the ignored Out message does not lower the count on either side. A short comment will say that online the count shows from GO on. No product code changes. I should still check that Shows matches on a substring the way the "GO !" lookup implies.